In the user access module, the button that switches between users and modules shows the wrong checked state when the module opens. It should read correctly, so that one click switches to modules and shows as checked. Separately, "new user" does nothing when the grid is empty, but it should always open the user form.

When the toolbar is built, the UsersOrModule toggle is set to Checked when _showUsers is true. That is backwards compared with what a click does: the module starts on the user view with the button already checked. The existing test covers this up by forcing ToggleState to On before calling PerformClick, so it never shows what a real user gets from a single click. I will flip the initial mapping so that the user view starts Unchecked. I will also rewrite the test to find the UsersOrModule item among the form's ToolStrips, click it once, and assert that the CommandBarToggleButton's CheckState is Checked before it reads the grid rows.

The new-user handler only opens UserForm when the binding context of _srcModuleUsers has a current ModuleUserView, so an empty grid makes the click a silent no-op. Creating a user needs no selected row, so I will drop that guard. The dialog still opens, RefreshList still runs only on OK, and the form is still disposed afterwards. A test for that path would open the module with an empty grid and check that the form appears.